When the workflow exports a list through its OutputBinding, the custom-property extensions and the business-object XML never come out. The object returned by GetDOL is a binding wrapper, not the list it wraps. Both the custom-properties path and the business-object export should act on the actual wrapped list.

Right now GetDOL returns the binding object for the OutputBinding attribute. The code then casts that object directly: `dol as ICustomProperties` and `(dol as DataObjectList).SaveToXmlString()`. The binding only holds the list in its private m_Liste field. So the first cast probably yields null every time, and the standard list extensions quietly never get attached. The second cast yields null too, and with exportBO set the call on it probably throws a NullReferenceException. The fix is to expose the wrapped list as a read-only Liste property on the binding class and cast dol.Liste in both places.

I prefer this to making the binding itself implement ICustomProperties or forwarding SaveToXmlString. Forwarding would duplicate the list's surface on the wrapper. Liste is typed as object, so both casts can still fail when the state holds something else. The ICustomProperties branch already checks for null, but the exportBO branch does not, so that probably needs a look. A test should bind a DataObjectList and check that both the extensions and the XML string appear in the output.